Search queries break when the session ID is not a plain number. Every model's Search builds an EXEC string with the session ID dropped in bare, so non-numeric values produce invalid SQL. Search should work whatever form the session ID takes.

In this Search, the EXEC string puts the raw result of Utils.GetSessionValue(Sessions.SessionID, "0") right after the user entry ID. That is only valid T-SQL while the value is numeric. A session ID that is a string (a GUID, say) gets read as an identifier or a syntax error, so the procedure call fails. I don't want to quote by hand with "'" + ... + "'" at each site, because a null would then become the literal 'NULL'. Instead I wrap the value in Utils.SingleQuotesExceptNull, which by its name quotes real values and leaves NULL alone. I still need to check how it handles an embedded apostrophe.

The same pattern appears in many model Search builders: positional, named (@SessionID, @SessionFk, @_SessionID) and interpolated forms. All of them get the same wrap. The fallback defaults ("0", "1", "-1", "") become quoted literals. SQL Server should convert those implicitly where the parameter is numeric, but the empty-string default, which becomes '', needs a look against each procedure's parameter type. A test should check that a non-numeric session ID comes out as a quoted literal in the built query, and that a null session leaves NULL unquoted.